The tenant database context interface exposes more than callers should use. It offers direct access to stock transfer lines apart from their parent transfers, and it offers a synchronous save. Both should go, so that lines are reached only through their transfer and all persistence is asynchronous.

Right now ITenantDbContext declares a StockTransferLines set next to StockTransfers. It also declares a blocking int SaveChanges() alongside SaveChangesAsync. The first lets code query or change transfer lines on their own, skipping the StockTransfer that owns them. The second invites synchronous database calls in what is otherwise an async surface. I plan to drop both members from the interface. Marking them obsolete would leave the same surface in place, so I am not doing that.

Set<TEntity>() stays on the interface, so a caller could still reach lines through Set<StockTransferLine>(). I need to check whether anything does that. Every current use of StockTransferLines probably has to move to navigation through StockTransfer, and every SaveChanges() call has to become an awaited SaveChangesAsync. That likely means some callers, and test fakes that implement the interface, become async. I also need to confirm the concrete context still maps StockTransferLine so the lines keep persisting. A test should load and save a transfer with its lines through the parent only and check the lines round-trip.